The crafted item window never shows a 3D preview of the crafted armour, head or weapon, and the skill slot panel stays hidden even when the item has skill slots. The window should show the preview that matches the crafted item's base id and display the skill slot value when one is given, so players can see what they crafted and how many skill slots it has.

ShowCraftedItem fills the name and stat texts, unconditionally calls SetActive(false) on every entry of Armours, Heads and Weapons, fills the crystal slot count, then calls SetActive(false) on the skill slot panel and label. The base id and skill slot text it receives are never used, which is why nothing appears. I'll set each preview active only when its matching entry in ArmoursIds, HeadsIds or WeaponsIds equals ItemBaseId. Every other preview stays hidden, so one pass covers both showing and hiding. The j < Ids.Length guard keeps a preview array longer than its id list from reading past the end. For skill slots, I assign the text to SkillSlots and show the label and its parent panel only when the string is not null or empty.

Callers then matter. The Spec Power branch in SocketManagerV2 passes an extra string.Empty before the rarity, which shifts rarity, type and base id one place. It needs reordering, with string.Empty as the final skill slot argument so the panel stays hidden there. The test scene builder probably needs CrystalSlots and SkillSlots wired up, and empty preview and id arrays. A test should check that a matching base id turns on only that preview and that empty skill text hides the panel.